A right-aligned column value in a dynamic page's text box ends up with only horizontal gravity. The vertical alignment from OBJ_TEXTALIGN, or the Top default, is lost. Text boxes should carry both parts of the alignment so that cells line up as configured.

The text box alignment code works in two passes. First it sets TXT_BOX.Gravity to the vertical part parsed from OBJ_TEXTALIGN, defaulting to Top. Then it ORs in the horizontal flag. That accumulation on the live Gravity property is the weak spot: it depends on whatever the view reports back after the first assignment. The test asserts plain GravityFlags.Right for the amount cell, so today the vertical component apparently does not survive. I'll parse the vertical part into a local vertical_align and then assign the full combination once in the horizontal switch, for example GravityFlags.Right | vertical_align. I'm not keeping the |= approach because combining in a local makes the result independent of the view's state.

The same pattern appears at a second alignment site further down in that file, and it needs the same treatment. The default branches stay Left horizontally and Top vertically, so an alignment with no "|" part now yields Left, CenterHorizontal or Right combined with Top. The test should pin the amount column ("40", in the row holding "E-002") to exactly GravityFlags.Right | GravityFlags.Top.